The print of a designed roof insulation fixing should carry the actual design: the screw, its fixing configuration, and one line for each row of screws as the screen's detailed results show it. Without that, the print falls short of the design on screen.

Today the test DesignDetailMakesTheFixingPrintable only checks that DesignDetail sets IsDesigned and makes RoofInsulationFixing printable. Nothing pins down what the print contains. I want a report built from the solution alone, the model's SelectedResult, that tests can render without a window. That means a report factory taking the solution and an optional picture, with null for the picture in tests. The preview code would then just wrap it. The test sets a wind load of 30 first, probably so the design gives configuration A and so the uplift zone rows, not just the normal row.

The test renders the document and collects its string lines. It checks for a line starting with "Screw: " plus the screw description and ", fixing configuration A". Then, for every row of the model's DetailedResults, it expects exactly one line starting with that row's title and its screws per counter batten, separated by " | ". So the report has to build its rows the same way the screen does: the normal row, the three zone uplift rows for A, and otherwise the uplift row unless DisablePositionalScrews is set. If it doesn't, the two lists drift apart.